There is no test showing that "Configure I/O by File" works for a 97-series module. The 97024U is listed under 87K in the remote configuration dialog. A file saved from its window should open that window again when chosen through "Configure I/O by File". There should be no "Not Support" event, because the file's model takes the 87K command list. Without a test, a regression in how a saved file's model is matched to its command list could go unnoticed. The wanted outcome is an automated check that covers this whole round trip for 97024U.

The remote-configuration tests in this class already drive the dialog through the `Remote` callback. They pick a module, wait for its window and click buttons, and `Answer` probably feeds the file dialogs. Exiting by calling `OnClick` on `btnExit` after activating the window is a pattern the earlier tests use, so I reuse it here. What is missing is a case where the saved file names a 97 model. The model string in the file then has to resolve to the 87K command list, not be reported as unsupported. I am not changing production code, so the test needs to pin the behaviour that exists today.

I write the test as a small state machine that advances `stage` each time its condition holds. Stage 0 ticks `rdo87K` and selects "97024U". Stage 1 waits for the "UI_AO" window, stores it as `first`, and clicks Save As on `iniCtrl`. Stage 2 waits until `R0_97024U.ini` exists and then exits. Stage 3 waits until no window is left and clicks `btnByFile`. Stage 4 waits for `txtComment` to be visible and clicks `btnOK`. Stage 5 takes `gIO` from a window that is not `first`. I check `Var.waitFlag` before acting on a window, so nothing gets clicked while it is still busy. I delete the file up front so that the file-exists check in stage 2 can only see a file this run saved.

The asserts cover three things. First, a window came back from the file, and the failure message includes the stage reached and the collected errors so a hang is easy to locate. Second, its `CIO` module ID is "97024U". Third, `errors` is empty, which catches any "Not Support" event. Comparing against `first` matters, because otherwise the original window could be mistaken for the reopened one. Closing `remote` at the end keeps the port free for the next test.